Hyper kick projectiles travel the wrong way whenever the enemy that fired them is rotated, and a projectile taken back out of the pool after an earlier hit can be invisible and pass through targets. Each shot should fly straight along its aimed direction and be fully visible and able to hit every time it is reused.

In Update the projectile moves with Translate relative to m_EnemyController.transform, so m_Direction is read in the enemy's local frame. I expect m_Direction to be a world-space aim, so any rotation on the enemy bends the path. That also ties movement to an object that may turn, move or be pooled while the shot is in flight. Passing Space.World makes the direction mean exactly what it says and drops the per-frame dependency on the enemy transform. I could convert the direction into the enemy's frame instead, but that keeps the coupling for no gain.

OnExitPool is currently empty. Somewhere in the hit path, probably OnTriggerEnter or the return-to-pool logic, the SphereCollider and the first child's GameObject are likely turned off, and nothing turns them back on. So a reused projectile can be invisible and unable to hit. I will re-enable both in OnExitPool. This assumes child 0 is the visual, which still needs a check against the prefab. A test should fire from a rotated enemy and check the shot follows the world direction. It should also reuse a pooled projectile after a hit and check that the collider and visual are active.